The static fields in the Obmetro wrapper classes use an `s_` prefix, while every other field in these classes uses `m_`. This makes naming inconsistent across the shared-memory, document and window types. We want all private fields, static ones included, to follow the single `m_` convention so the code reads uniformly. Behaviour must stay exactly as it is.

In `ObmetroSharedMemory` the static dictionary `s_Open` maps a temp-file path, built from the window handle and the client process id, to a shared memory instance. `Attach` locks on it, reuses or creates an entry and increments `m_Users`. `Detach` locks on it, decrements, and removes the entry once the count reaches zero. The only problem is the name: the rest of the class uses `m_FilePath`, `m_File` and `m_Users`, so the `s_` prefix is the odd one out. I am renaming it to `m_Open` everywhere it appears, including both `lock` statements, so the lock object and the dictionary stay the same instance.

This is a naming pass across the project, not just this file. `ObmetroDocument` has its own static `s_Open` list, and `ObmetroWindow` has `s_ClientProcessId`. Both get the `m_` prefix at every use site. I am not adding any new accessor or restructuring anything. Since these fields are private, no caller outside their own class should be affected, though a quick search for leftover `s_` references is worthwhile. No new test is needed. A build plus the existing attach/detach and document lookup behaviour should pin down that nothing changed.